The World script carries a few leftovers that make it harder to read. A comment hedges with "presumably" about why the music is reconfigured before a scene load. The game report compares the theme type as a raw cast to zero instead of naming the theme. Some temporaries exist only to be passed straight on. I want these cleaned up with no change in behaviour.

Before loading a scene, the fade code calls music.Configure(true), and the comment only guesses that this restores volume. I'm confident enough of the intent to state it plainly. In the game-over path, Platform.ReportGame gets a flag computed as (uint)_theme.type != 0. That hides its meaning: the flag is really "the theme isn't Park". Writing _theme.type != ThemeType.Park makes it readable. It only stays equivalent if Park is the enum member whose value is zero, so I still need to check the ThemeType declaration before relying on it.

The other two edits are cosmetic inlining. One is the coroutine handle `r` that is passed straight to gameUI.overScoreUI.PostScore. The other is the `direction` vector in the navigate callback, which goes straight to HandleNavigation. The evaluation order is unchanged: StartCoroutine still runs before PostScore receives the handle, and the early return stays in place. No other code needs to change. A test worth keeping would check that ReportGame's theme flag is false for the Park theme and true for the others.